In the overlay tests, the helper that computes an expected graph point for the species stats panel takes a panel argument that it never reads. Every caller has to pass `panel` for no reason, which makes the helper look as if its result depends on the panel's state when it does not. It should take only the values it really uses, so the tests read honestly and are simpler to call.

The static helper `Point` in `OverlayTests` takes a `SpeciesStatsPanel`, a generation, a score and a max score. It gets the generation count from `GameManager.instance.gameMode`, cast to `TrainBasicGameMode`, then builds a `Vector3` from the generation, score and max score. The panel parameter is never touched. That misleads readers, who may think the expected coordinates come from the panel's own layout, when they are really a fixed formula over the game mode's generation count. I'm dropping the parameter rather than making the helper read layout values from the panel. That would change what the test checks and could tie the expectations to the code under test, which would weaken the assertions.

The callers are all in this file: the loop that checks `maxLine`, `preCull_minLine` and the median line's y at each generation, and the hover check that uses `last.generation` with score 0 and max 1 to find the timeline cursor x. Each one just loses the `panel` argument. The formula and the assertions stay the same, so the tests should pin down exactly what they did before. Since nothing changes in behaviour, no new test is needed. If the suite still compiles and passes the same way, that confirms it.